The dictionary edit form breaks whenever it touches `Dict.DictEntries`. Adding an entry and checking entries for duplicate names or values both cast the collection to a `List<DictEntryEo>`, which is wrong now that `DictEntries` is a different collection type. Both operations should work directly against the collection as it now is.

Right now the add handler opens the entry form, and when it returns OK it casts `Dict.DictEntries` to `List<DictEntryEo>` before calling Add, then calls `UpdateDictEntry`. The validation loop casts `Dict.DictEntries.DataSource` to a list before walking it to collect `EntryName` and values for the duplicate checks. Since `DictEntries` now exposes a `DataSource`, it is probably a binding-style wrapper rather than a plain list. Casting it straight to `List<DictEntryEo>` would throw an invalid cast, or would fail to compile, depending on how the type is declared. I am dropping both casts and calling the collection's own Add, so the new entry goes through the wrapper and any bound view stays in sync.

I need to confirm that the wrapper has an `Add` taking `DictEntryEo` and that `DataSource` is enumerable as `DictEntryEo`. The other files probably hold those changes. A test should cover three things: adding an entry shows it in the grid, duplicate names are still caught, and duplicate values are still caught.